In the PNG row unfiltering loop, the byte above the current one is held in a variable called `above2`, which is read through a redundant `up` alias of the previous row. This makes the filter arithmetic harder to check against the PNG spec. Behaviour must stay exactly the same.

Today the loop slices the previous scanline into `above` and then assigns it to a ReadOnlySpan<byte> named `up` for no reason. Inside the per-byte loop it calls the byte above `above2` and reads `upLeft` through `up`. The word "up" therefore names the whole previous row, while the byte the spec calls "up" (b in Paeth's a, b, c) has an odd numbered name. The Up, Average and Paeth cases all use `above2`, so the formulas don't read like the spec.

I'll drop the alias and index `above` directly. The per-byte value becomes `up`, so the switch reads left, up, (left + up) / 2 and Paeth(left, up, upLeft). The empty-span check for the first row moves to `above.IsEmpty`, with the same meaning, so row 0 still uses zero for up and upLeft. The `x < bytesPerPixel` guard stays as it is. Nothing outside this loop changes. Existing decode tests that cover all five filter types, including a first row with Average and Paeth, should pass unchanged.